The Timer class is hard to read because its countdown logic uses names that say nothing. Locals are called cval, mval, inval, gamble and resttime, and the alarm helper takes a parameter named i. Anyone changing the challenge bar, the defence warning or the 30-second and 3-second alarms has to work out what each variable holds before touching anything. The wanted outcome is that the names say what they are: remaining time, the bar's full scale, total mission time, and alarm seconds. Behaviour must stay exactly the same: slider values, displayed text, alarm thresholds and the timeout message.

The timer counts in hundredths of a second. In the challenge paths, cval is challengeTime * 100 minus time, which is the time remaining in hundredths. mval is the fixed 12000 full scale, and inval is their ratio, which is fed to timerdefence.slider.value. cval / 100 formatted "F0" becomes the challenge text. The same three-variable block appears twice. In the defence path, gamble is missionTime * 100 and resttime is gamble minus time. Their ratio drives the slider, and resttime <= 500 sets onsound. ChallengeAlarm takes an int i that is compared against 3 and 30. None of these names tell the reader what the value is, and "gamble" is simply unclear. The comments already describe what the values mean, so the names should match them.

I am choosing a pure rename. I will use remaining and fullScale for the challenge blocks, totalTime and restTime for defence, and seconds for the alarm parameter. I will also drop the inval temporary and assign remaining / fullScale directly, because it was used only once. I am not pulling the duplicated challenge block into a helper or turning 12000 into a named constant. The two blocks differ in their surroundings (the alarms and the timeout handling), so I will keep this change to names only. In the defence ratio I can drop the cast on the divisor. Because restTime is already cast to float, the division stays floating-point and the value does not change.

The edge cases are all in keeping the arithmetic identical. remaining stays a float, so remaining / 100 is still a float division before "F0". The bounds stay exactly the same: < 3000 and > 2900 for the 30-second alarm, < 300 for the 3-second alarm, < 0 for the timeout branch, and <= 500 for the defence sound. The names are all method-local, apart from ChallengeAlarm's parameter, so no callers change. Positional callers passing 30 and 3 are unaffected.

A test should pin the slider value and text for a given challengeTime and time in both challenge paths. It should also check the defence slider ratio and the onsound flag at restTime of 500 and 501, confirm that alarm30 and alarm3 are set when remaining crosses their windows, and confirm that remaining below zero still reaches the timeout branch.